Some locals in AlpineWeatherFx have names that say nothing, such as `a`, `sat2` and `value2`. A reader cannot tell what they hold or how they differ from nearby variables like `sat`. They should get descriptive names so the heat-pack check and the cold tint are easier to follow. Behaviour must not change.

In the heat-pack check, the out variable `a` holds the HeatPack affliction found on the character. It is then pattern-matched to `Affliction_AdjustColdOverTime heat`, and the result is whether `heat.statusPerSecond` is below zero. I'll rename `a` to `affliction`. In the cold branch of the tint code, `Color.RGBToHSV` unpacks the current colour into `sat2` and `value2`. Those names suggest a second copy of `sat`, when they are really the current colour's saturation and value. The target colour takes the larger of that saturation and `sat * 0.8f`, with the hue from `hue`. Calling them `currentSat` and `currentValue` makes the comparison with `sat` clear.

This is a pure rename. Every use sits inside its own statement or block, so nothing outside changes, and the new names probably don't clash with anything already in scope, though the compiler will confirm that. I'm tidying `standing2` in AlpineShaky the same way. No new test is needed; the existing behaviour of the heat-pack check and the tint should stay exactly the same.